The results form breaks in everyday use. Clicking a category radio button, picking a date group, or selecting a result throws instead of clearing the grid. Laboratory results cannot be shown because the code hides a column name that is cased differently from the one the grid gets. The new result rows for lab exams and reports do not go into the practice's tables. A doctor needs to open a prescription, register its result, type the report text and confirm it. That text then has to be saved in the lab results table or in the reports table.

Every place that resets the grid does it by assigning DBNull.Value to dgEsiti.DataSource and then calling Refresh. These are the radio button handlers (rbFarmaci, rbLaboratorio, rbVisite, rbStrumentali, rbRiabilitazione, rbAltre, rbLBP, rbRicoveri), lstDataGruppo_SelectedIndexChanged, lstEsiti_SelectedIndexChanged, and the routine that fills the grid. DBNull is not a list, and a grid's data source has to be a list, a list source, or nothing at all. So the assignment probably throws an argument exception. In the methods wrapped in Try the reset is simply lost. The radio handlers have no Try, so one click ends in an unhandled exception.

The fix for that is to assign Nothing. Nothing is the documented way to unbind the grid, and it clears the columns just like a fresh binding would. I do not want to add Try blocks around each handler instead. That would hide the failure while the grid still never clears. I am changing all the reset sites the same way, so no handler is left with the old behaviour.

Next is the lab results layout in the Select Case branch. It hides TIME_UPDATE and USER_UPDATE, and then it looks up Columns("PR"). The field the query brings back, and the one the inserts name, is Pr. The column collection probably does not match names regardless of case on every runtime we run on. If it doesn't, the indexer returns nothing and setting HeaderText fails. I am using "Pr" to match the bound name. The header text stays "PR", because that is only what the user would see, and the column is hidden anyway.

The inserts in the method that registers a result are harder. Both EsitiEsamiLab inserts list their columns, from DataPresc through to Pr, and so does the REFERTI insert, from Codice through to Esito. I think these named lists do not line up with the tables as the practice's database defines them. That is why the first result row never gets written. Without a column list, SQL Server fills the columns in the table's own order, leaving out any identity column. That is what the values already assume: thirteen for the lab table and nine for the reports table. I will confirm the table definitions to make sure each count and order matches. The catch is that the statement now depends on column order, so if someone later adds a column to either table, these inserts will break.

The branch on TipoEsito does not change. Types 7, 2 and 3, plus anything not in the report list, go to EsitiEsamiLab. Types 0, 6, 5, 4, 8, 9 and 10 go to REFERTI. The values, including the dates built from Date.Today, the medico code and PRNew, are concatenated exactly as before. The confirm button's update then has to find the row by the same keys, so I should check that its WHERE clause matches what the insert writes.

The tests should cover the full path for both kinds of result. For a lab exam, select the row, set rtbReferto, call btnConferma_Click, and read RisTesto back for that patient. For a white prescription, call rbLBP_Click, which must not throw. Then check the date group and the row's description and Pr, insert the result and confirm that Esito becomes SI on the prescription. Finally, confirm the report and read Referto from Referti by Codice. The form should also be shown in the test setup so that grid binding behaves the way it does on screen.